The voltage page of the main form no longer fits with the rest of the project. Its partial class is declared under a different name from the other pieces of the same form. It reads and writes the multiplier range, the maximum voltage value, the per-row enable flags and the custom-multiplier switch through a holder that the CPU table code does not use. The two halves can disagree: the table code may offset a list index from a minimum multiplier the loader never set. The page should join the one shared form class and the one shared CPU settings holder, with its loading behaviour unchanged.

Today this file declares `partial class AcpiBrightnessLevelControl`. The battery and clock-modulation pieces are becoming `partial class Ӗ`, so this piece has to carry the same name or it falls out of the form. The new name is unclear, but it is the one the rest of the project now uses, so I follow it.

The loader on this page fills `VoltageSettings`. It reads the minimum multiplier and ignores a stored zero. It accepts a maximum only when it is strictly greater than that minimum. It then goes through the eight rows. For each row it reads the "Enable" flag, checks that the multiplier lies within the minimum to maximum range with both ends included, and checks that the voltage value is at most the maximum voltage value. Finally it reads `CustomMultiplier`.

The CPU table code that sets the combo boxes now reads the same quantities from `ᆭ`. It uses `ᆭ.ᆹ` as the minimum when it computes `voltageBox.SelectedIndex = CodeTable[index] - ᆭ.ᆹ`, switches on `ᆭ.ᆺ` for the maximum multiplier, and switches on `ᆭ.ᆼ` for the voltage ceiling. If this page keeps writing to `VoltageSettings`, that index would probably be computed from a minimum that was never loaded. It could even go negative.

I considered keeping `VoltageSettings` as a thin forwarder to the shared holder. That would leave two names for one thing, which is exactly the confusion I want gone. So I point every access on this page at `ᆭ` directly:
- `MinMultiplier` becomes `ᆹ`
- `MaxMultiplier` becomes `ᆺ`
- `MaxVoltageValue` becomes `ᆼ`
- `MultiplierEnabled` becomes `ᇃ`
- `CustomMultiplier` becomes `ᇄ`

Reading `MaxVoltageValue` as the same quantity as the table code's `ᆼ` fits how both are used. The loader marks a row invalid above it, and the table code branches on values like 36 for the highest VID. I still need a look at the declaration of `ᆭ` to confirm it exposes all five members with matching types: byte-compatible fields, an eight-slot bool array and a bool.

The logic itself must not move:
- A stored minimum of zero keeps the current value.
- A maximum equal to or below the minimum is dropped.
- The range check stays inclusive.
- An invalid row is turned off in memory without rewriting its stored Enable flag.
- A valid row is saved back through `SaveRowValues`.
- The custom-multiplier box is checked only when both `ᇄ` and `ᇃ[0]` are set.
- `SetControlsEnabled` follows `ᇃ[0]`.

Ordering still matters. The row loop relies on the range having been loaded first, and that stays as it is. The `SettingsStore` keys ("CPUVoltage", "Enable" plus the row number, "CustomMultiplier") stay unchanged, so existing stored settings still load.

Beyond this file, every other partial piece of the form has to take the same class name. Any remaining references to `VoltageSettings`, `CpuInfo` or the old form names elsewhere need to be found and moved, or the build will not link the pieces together.

A test should pin down the following:
- Loading a stored minimum and maximum sets `ᆹ` and `ᆺ`.
- A zero minimum leaves `ᆹ` untouched.
- A maximum equal to the minimum leaves `ᆺ` at its earlier value.
- A row whose multiplier sits exactly on either bound stays enabled, and one just outside is disabled in `ᇃ`.
- A voltage above `ᆼ` disables its row.
- The custom-multiplier checkbox stays unchecked when row 0 is disabled, even if `ᇄ` is stored true.
- After loading, the table code's `SelectedIndex` calculation sees the same minimum that this page loaded.